The line-format string (width_R,G,B_dash_radius) writes its dash-style segment through mesOfDashStyle, but the reader, dashStylefromDash, has to parse that segment back. The text written should be the dash style's own name, so that a saved value reads back as the same style.

Today the method that builds the line string joins SessionState.C1lfWidth, the R,G,B colour parts, mesOfDashStyle(SessionState.C1lfDashStyle) and SessionState.C1Radius with underscores. gridToLine and the grid reader split on "_" and parse the dash part with dashStylefromDash. The grid code's comment says the two helpers "must stay in step". If mesOfDashStyle produces display text that dashStylefromDash does not accept, the round trip breaks. The example "0.5mm_0,0,0_Solid_0mm" suggests the stored form is probably the enum's own name. The simplest fix is to write System.Convert.ToString(SessionState.C1lfDashStyle) and stop depending on a second mapping that has to be kept in sync.

The grid writer that uses pd.C1lfDashStylle needs the same change, and its comment should be updated. Related INI display code should read the lfColor and lfDashStyle keys. I still need to check that dashStylefromDash accepts every enum name. A test should build the string for each dash style and confirm gridToLine returns the same style, width, colour and radius.